The view model behind the time zone check does not build, because one of its imports names a type rather than a namespace. Also, after the user confirms the prompt, the app should open the date and time settings page, but it does not get there today.

The file imports SmartAC.Models.TimeZoneServices with a plain using directive. TimeZoneServices is a class, with TimeZoneModel nested inside it, so a plain using is a compile error. Making it a using static directive brings the nested type into scope. Moving TimeZoneModel out into the namespace would also work, but UserSettingsModel already imports it with using static SmartAC.Models.TimeZoneServices, and other files are switching to using static for the same nested-class pattern. Keeping the nesting keeps everything consistent.

The navigation problem is in the confirm branch. When confirmResult is true, NavigateAsync is called with "DateandTimePageViewModel". Prism resolves the page by its registered key, which is probably the page name and not the view model name. So the target should be "DateandTimePage". I still need to check that the page is registered under exactly that key. A test should pin down three things: a confirmed prompt navigates to DateandTimePage, a declined prompt does not navigate, and HideProgressbar is still dispatched afterwards.